When a queued copy fails with a core error, the user gets no feedback. The status window stays open, the job never signals that it has ended, and no completion balloon appears. The progress update can also fail if the copy job goes away between ticks. A failed copy should close its status window, end the job, and report every file as failed, just as a finished copy reports its results.

Right now the catch for ILrdCoreException in the copy routine is empty. The status window is never closed and UIEnd is never raised, so the UI probably keeps waiting for a job that has already died. In the finally block, the FinichCopy balloon is shown only when xx is non-null. When the failure leaves xx null, nothing is reported. In the catch, I'll queue CloseStatus onto the dispatcher with BeginInvoke, because this likely runs off the UI thread. I'll also fire UIEnd if anyone is subscribed. In the finally, I'll add a last branch that shows the balloon with cnt as both the failed count and the total, so the user sees that none of the files copied.

The progress callback has a related problem. It reads GetNumberOfProcessedFile under lockObj, but it calls this.exe.GetCurrentCopiedFileName() later, outside the lock, when it builds the BeginInvoke arguments. By then exe may already be null or disposed. I'll read the file name inside the same lock into name and pass that value instead. A test should throw ILrdCoreException during a copy and check three things: the status window closes, UIEnd fires, and the balloon reports cnt of cnt failed. It should also check that a progress tick racing with teardown does not throw.